Our entity classes disagree on what to call the edit states. This class uses Original and Edited. Others use Original with Update, Changed, Dirty or Modified. Code that decides what to write back has to know which word each entity uses, and any entity using a word it doesn't expect is silently skipped on save.

I want every entity, this one included, to report one shared "unchanged" state and one shared "Modified" state through EditState. The rules for when the state changes should stay as they are today.

Every property setter in this class follows the same pattern. It compares the incoming value with the backing field and returns if they match. Otherwise it stores the value, and if _isInitalize is not set and EditState equals EntityState.Original, it sets EditState to EntityState.Edited. The properties are inhosid, scoreid, examinetype, examinetypeid, gradedate, examinetypedate, gradeuser, inhostime, finalscore and casehistorylevel. examinetypedate differs slightly: it stores Convert.ToDateTime(value) when there is a value and null otherwise, then runs the same state check.

The trouble is the vocabulary, not the logic. Other entity classes use the same guard on Original but move to Update, Changed, Dirty or Modified. So "this row was edited" has at least five spellings. Anything that reads EditState to build updates must either list every variant or miss rows. I want one pair of names everywhere: UnChanged for the loaded state and Modified for the edited one. Modified already appears in one of the clinical pathway entities, so it is the natural target. I still need to check how the EntityState enum is defined and whether UnChanged and Modified exist there as distinct members.

I could add aliases to the enum, such as Edited = Modified, so existing setters keep compiling. I don't like that. The comparison side would still mix names, a reader couldn't tell which spelling is canonical, and aliases with equal values tend to confuse switch statements and ToString output. Mapping the variants at save time would hide the problem in one place and leave it alive everywhere else. Renaming at every use site, as the sibling entity classes are also doing, gives one spelling and lets the compiler flag any reference I miss once the old members are gone.

The behaviour has to stay exactly the same, so the guard keeps all its parts. Setting a property to its current value does nothing. Nothing is tracked while _isInitalize is true, so loading from the database doesn't mark rows dirty. Only an entity in the unchanged state moves to Modified. A new or deleted entity keeps its state, so a new row is not downgraded to an update. For examinetypedate, the value comparison still happens before conversion, and I am not touching that.

Beyond this class and the siblings, every reader of EditState needs updating: save or persistence code, whatever resets the state after a successful write, and anything that sets the initial state after loading. Those places probably still compare against Original, Edited, Update, Changed or Dirty, and they need a search. The comments in the sibling classes still describe transitions like "Original to Dirty" and "Original to Update". Those should be reworded to the new names so they don't mislead.

A test should cover each rule. Build the entity in the unchanged state, set a property such as finalscore to a different value, and expect Modified. Set it to the same value and expect the state unchanged. Set properties while _isInitalize is true and expect no transition. Start from a new or deleted state and confirm a property change leaves it alone. One case should also cover examinetypedate with both a date and a null value.